On machines whose Windows regional settings use a comma as the decimal separator, which is common in Spanish-speaking locales, saving a ticket's product lines breaks whenever a quantity or price has a fractional part. The generated SQL values list gets extra commas, so the insert either fails or writes shifted, wrong columns. Saving must produce correct rows no matter how the workstation's number format is set, because these inserts feed sales and transfer records. The same problem appears in the other screens that build SQL from decimal values, and all of them should behave the same way.

The method walks the grid rows and, for each one, appends a parenthesised tuple to `text`. The tuple holds the ticket number, a product id, the value of `Cells[3]` and the value of `Cells[1]`, the branch, the line number, a status of "1" or "5", and for non-local origins the destination branch. The last row ends with ");" and every other row ends with "),". The two numeric cells go through `double.Parse` and are then concatenated straight into the string. Concatenating a double calls its parameterless `ToString()`, which uses the current culture.

That is the cause. Under a culture such as es-ES with a comma decimal separator, a quantity like 1.5 turns into "1,5". Inside a SQL VALUES tuple that reads as two separate columns, so the column count no longer matches or the data lands in the wrong place. Whole numbers do not show the bug, which is probably why it went unnoticed.

I want to format those two values with `CultureInfo.InvariantCulture` so the text always uses a dot. Two other fixes suggest themselves. One is to set the thread culture globally at startup, but that would also change how the UI shows numbers to users who expect their local format. The other is to switch to parameterised commands, which is the cleaner long-term fix, but this method returns one big string that gets executed elsewhere, and reworking that pipeline is a larger change. A local invariant format is the smallest correct step. I only touch the output side. `double.Parse` keeps using the current culture on purpose, because the grid cell text was produced under that same culture, so parsing it locally round-trips correctly.

Both branches, the final-row one and the continuing one, build the same tuple, so both need the same change. I also need the `System.Globalization` import. Other string-built inserts in the project have the same flaw and need the same treatment. These include the transfer builder with its `valores` list, the returns screen, which formats `cantidad`, `precio` and their product, the ticket query builder, the order screen that uses `string.Format`, and the ContPAQi export, where `total`, `cantidad`, `precio` and `importe` go through `String.Format` and need the invariant-culture overload. Other integer-like fields such as `renglon` and the branch ids are not affected by the decimal separator.

A test should run the builder with the current culture set to one that uses a comma decimal separator, fill grid rows with fractional quantities and prices, and assert that each tuple has the expected number of comma-separated fields and that the values use a dot, such as "1.5". It should cover both a single-row grid (only the ");" branch) and a multi-row grid, and it should cover both origin types so the optional destination column is checked too.